Generating the SQL script from a layer catalogue XSD breaks on schemas that are valid but laid out differently from our sample. If a layer element comes before the family annotation, or an annotation carries documentation, nothing is generated and no error is reported. Layers, fields or enumeration values without annotations, and restrictions with facets other than enumerations, also cause failures. A layer without geometry that follows a polygon layer picks up the polygon's extra columns. The UPDATE for point layers drops the last field, and the polygon UPDATE keeps a stray column. All of these should produce a correct script.

Right now `ObtenerDatosEntrada` reads the schema and then loops over every top-level item of `xml.Items`, casting each one to `XmlSchemaAnnotation`. Inside each annotation it casts every child to `XmlSchemaAppInfo`. The same blind cast happens on the layer annotation, the field annotation and the facet annotation. An element placed ahead of the family annotation, or an `xs:documentation` inside any annotation, throws `InvalidCastException`. The catch for that exception is empty, so the method returns whatever `resultado` already held and the caller sees no error, only a partial or empty script. I'll filter the top-level items with `OfType<XmlSchemaAnnotation>()` and skip any annotation child that is not `XmlSchemaAppInfo`. Filtering is better than try/catch around each cast, because documentation and out-of-order elements are legitimate schema content, not errors. I'll also put the message into `resultado` in that catch, so a genuine cast failure is no longer swallowed.

The facet loop has the same weakness. It declares its variable as `XmlSchemaEnumerationFacet` over the whole `Facets` collection, so a `maxLength` next to the enumerations throws. It also dereferences `Facettypo.Annotation` without a check. I'll enumerate only enumeration facets and skip those without an annotation. The same rule applies one level up. A field with no annotation of its own is not a column of the layer, so the simple-type branch needs `Annotation != null` on the field element. The sequence of a layer whose type has no annotation should not produce columns at all, so I'll guard on `ElementSchemaType.Annotation` before walking the sequence.

`tipoGeometria` is declared once before the top-level loop and is only ever set, never cleared. A layer without a geometry element that follows a polygon layer therefore inherits geometry type 11, and with it the surface and perimeter columns. I'll reset it to 0 when each layer's sequence starts, next to `camposQuery.Clear()`.

The update statement builder has two separate defects in the geometry switch. For case 7 (points) the last field's placeholder is added to `valuesQ`, but nothing is added to `setUpdateQ`, so the UPDATE never writes that field. I'll append `, campo=?n` using the same index arithmetic as the values part. For case 11 (polygons) `valuesQ` is cut back to before its last `?` so the computed area and perimeter can replace it, but `setUpdateQ` is not cut. It probably keeps a `superficie_localgis=?n` alongside the computed expression. I'll cut it back to its last comma in the same way. I still need to check that the field loop upstream always leaves a trailing `, campo=?n` there, so that the comma cut removes exactly that entry.

While I'm here, the `XmlTextReader` is never closed, which keeps the XSD file locked after parsing. A `using` block around the read fixes that, and nothing else needs the reader afterwards.

Tests should use a second catalogue that exercises every case together. It needs a polygon layer before the family annotation with documentation in its annotation, a type with `maxLength` plus enumerations, an unannotated field, a geometry-less layer after the polygon layer, and an unannotated layer. The method should return an empty string. The script should contain the polygon table and its columns exactly once, with no `nota` column. The SET clause should hold computed area with no `superficie_localgis=?`. The geometry-less layer should have no surface column, and nothing about the unannotated layer should appear. For the existing point-layer test, I'll assert that the UPDATE now ends with the last field before `id_municipio`.